When global time scale is below 1 (for example during slow motion), wearable item icons count down their cooldown and effective-use timers too slowly, because the slowdown is applied twice. Both timers should shrink at game time scaled once by the character's own time scale.

Both countdowns, `cdTime` for the cooldown and `effectiveUsingTime` for the remaining effective use, subtract `Time.deltaTime * Time.timeScale * this.characterController.objectTimeScale` each tick. In Unity, `Time.deltaTime` already has `Time.timeScale` applied, so the global scale is applied twice. At a global scale of 0.5 the timers run at a quarter speed, not half. When the scale is 1 the bug does not show, which is probably why it went unnoticed. Switching to `Time.unscaledDeltaTime` would be wrong, since the comment says slow motion should stretch the countdown. The right fix is to drop the extra `Time.timeScale` factor and keep `objectTimeScale` for the per-character scaling.

Both places need the same fix so the cooldown and effective-use timers stay consistent. The displayed texts and end callbacks depend only on the decremented values, so nothing else changes. A test should set `Time.timeScale` to 0.5 and `objectTimeScale` to 1, then check that a cooldown takes twice its nominal real time, not four times. With `Time.timeScale` at 1, timing should be the same as before.